Pending collection and property change notifications are sometimes lost when the snapshot step cannot acquire the sync lock within a short timeout. The snapshot should always capture and clear the pending changes, even under contention, so subscribers reliably receive every notification.

Right now the snapshot of pending changes calls TryEnterWriteLock on _autoSuspend.SyncRoot with a 30 ms timeout, m_snapshotPendingChangedTimeout. If another thread holds the lock longer than that, the whole block is skipped. t_pending is never assigned from _pendingPropertyChanges and _pendingChanges, and those fields are not cleared. Whatever follows then probably raises nothing for that round. There is also a subtler problem: an exception between acquiring and releasing the lock would leave the write lock held forever, because the release is not in a finally.

I'll switch to an unconditional EnterWriteLock and put the capture and reset in a try, with ExitWriteLock in a finally. The timeout constant then has no use and goes away. Blocking indefinitely is a real trade-off. If this thread already holds a read lock, or takes it recursively, the lock's recursion policy still needs a look. A test should hold the lock from another thread past 30 ms and assert the notifications still arrive.